Tidy up the view models so that naming is clearer and there are no needless temporaries. Some names mislead: a dialog result called `otro`, a list called `operariosActivos` that holds every operario, and a command with a typo. Some locals exist only to be assigned once. Behaviour must not change. This is a readability pass across the view models, the clients screen among them.

In ClientesViewModel, the save path warns when another client already has the same NIF. It stores the YesNo result of the message box in `otro`, which reads like "another client" rather than the user's answer. I'll rename it `respuesta`. OrdenesTrabajoViewModel has the same kind of "already invoiced" confirmation, where the answer sits in `volver`. Using `respuesta` in both gives these prompts one consistent name.

SeleccionarClienteIdAsync and SeleccionarVehiculoIdAsync each put a FirstOrDefault result into a local (`encontrado`, `cliente`) and then copy it straight to ClienteSeleccionado. Assigning directly is equivalent. FirstOrDefault can still yield null, and the property already receives that null today. The order matters in the vehicle method: ClienteSeleccionado must be set before VehiculoSeleccionado is looked up in Vehiculos. That list is probably filled when the client selection changes, so I keep the statements in the same order.

The same sweep reaches other view models. The OT command rename from CargarDesdeePlantillaOTAsync changes the generated command name. Any XAML bindings to the old command probably need updating, and I still need to check those views.

No behaviour changes, so the tests to run are the existing ones. The NIF confirmation should still abort unless the user picks Yes. Selecting by id, including an id that no longer exists, should still leave the selection null.